The gcroot helpers keep a GCHandle in a 4-byte slot. On a 64-bit process the handle value is pointer-sized, so storing it chops off the upper half. Reading it back can then give a wrong or invalid handle, which breaks GcRootGetTarget, GcRootAssign and GcRootFree. Because of this the callback tests skip the gcroot cases. The handle should round-trip at full width so gcroots work on 64-bit and can be tested again.

Today GcRootFree, both GcRootAssign overloads and GcRootGetTarget treat the root as an int. They read *(int*)self and widen it with new IntPtr, and they write back (int)handle. GCHandle.ToIntPtr returns an nint, so on 64-bit the cast to int throws away the high 32 bits. The value read back then need not match the handle that was allocated. The fix is to read and write the slot as nint everywhere: pass *(nint*)self straight to FromIntPtr, store the handle without a cast, and zero the slot as nint in GcRootFree.

I am keeping the IntPtr encoding rather than inventing a different one. I am also leaving the separate-handle semantics in GcRootAssign(self, r) alone. A wider write means the memory behind bqc has to be pointer-sized. The struct layout probably needs a look, and callers that allocate roots should reserve 8 bytes. The test should allocate two 8-byte slots and assign an object to one root. It then copies that root into the other with GcRootAssign(second, first) and asserts that the two handle values differ. After freeing the first root, its slot should read 0, and the second should still resolve to the same target before it is freed too. With this the gcroot case can come back into the test file and the skip note can go.